The level lookup in GetLevelInfo on GraphicsTypeInfo is hard to follow. Its locals are called `list` and `num`, so a reader can't tell that one holds the sorted level keys and the other the chosen level. Please rename them, and keep the doc comment in step, so the fallback logic reads plainly. Behaviour must stay exactly the same, since callers rely on the current resolution rules.

GetLevelInfo copies the keys of info.LevelDictionary into a list and sorts it ascending. It starts from the smallest key, then walks the rest and keeps the last key that is not above the requested level. It returns the dictionary entry for that key. The doc comment already explains this well, with its {1, 5, 10} example. The code itself hides it behind `list` and `num`, and the comment even names `list[0]` as the place where an empty dictionary throws. I'll rename them to `levels` and `foundLevel`. I'll also change the summary so the empty-dictionary note points at `levels[0]`. Otherwise the comment and the code drift apart.

This is purely a rename. I'm not touching the sort, the loop bounds, the `>=` comparison, the null handling before it, or the return. The existing edge cases stay as they are: a null dictionary gives null, an empty one throws on the first index, and a level below every key falls back to the smallest key. Nothing outside the method should need to change, because these are locals. Any test should pin the documented cases: level 7 gives 5, level 12 gives 10, and level 0 gives 1. An exact match must also return its own entry.